Multiplayer values trimmed to a set number of decimals often show the wrong precision. Values whose last shown digit is not zero lose a digit: 1.25 with two places shows as 1.3. Only a trailing zero should be dropped (1.20 becomes 1.2). Separately, a simulated opponent can report "rematch denied" even when that should not happen, which confuses the rematch flow.

MultiplayerTrimValue rounds to SpotsAfterDecimal places and then compares that with rounding at Mathf.Pow(100, SpotsAfterDecimal), which is twice as many places. Any value that already fits in n decimals passes that test, so the code reformats with one digit fewer and cuts a real digit: 1.25 at two places becomes "1.3". The comparison I want is against rounding at one place fewer, Mathf.Pow(10, SpotsAfterDecimal - 1). The two agree only when the last shown digit is zero, so only that zero goes. With one place, the power is 10^0 = 1, so 3.0 becomes "3" and 3.4 stays "3.4". The leading "0" strip still runs after this, so 0.50 should come out as ".5". A test should pin 1.25→"1.25", 1.20→"1.2", 0.50→".5" and 3.0→"3" at one place. It should also check that float division gives equal results in these cases, since the comparison uses ==.

In the rematch coroutine, after the wait loop ends, the code sends RematchDeniedByOpponent whenever IsSim is true. It ignores WaitingForRematch. I only want the denial sent when WaitingForRematch is false. I still need to confirm where that flag is set and cleared, so the guard matches the intended flow.